Assigning the selected-nodes collection on the multi-select tree has two faults. Nodes from the old selection stay highlighted, and reassigning the current list wipes it out. Shift-clicking before any anchor node has been set also fails. The selection and its highlighting should always match the list that was assigned.

The setter for the node collection calls mNodesCollection.Clear() and then stores value as the live selection. If a caller passes back the same list it already holds, Clear() empties that list before it is stored, so the selection is silently lost. Nothing in the setter touches the tree's painting either, so nodes that were selected before probably keep their highlight. I want to unpaint from mRootNode first, guarded against a null root, using the existing removePaintFromNodes. Then I clear the old list only when it is a different object from value. I keep the clear for the different-list case so the old list does not keep stale entries.

For shift-click range selection, startNode is taken from mFirstNode, and mFirstNode itself is passed to isParent. If no anchor was set yet, both are null. I fall back to e.Node so the range collapses to the clicked node, and I pass startNode to isParent rather than the raw field. Tests should cover: reassigning the same list keeps its contents, assigning a new list drops the old highlights, and a shift-click with no prior anchor selects just the clicked node.